The MCR42 tile code no longer fits the shared protocol and plugin code. Command codes there now have descriptive names that all receiver plugins share, the parse-error value has a different spelling, and the common row control is the type the tiles are meant to talk to. I want the MCR42 tile brought in line so the plugin builds again. It must behave exactly as before: the name, group/channel, frequency, expander and squelch replies update the same labels, the response text appears for clean parses, and clicking or right-clicking a tile still clears the alarm and opens the row's menu.

Today the tile's reply handler switches on hex-style members of Cmd. CMD_0020 sets m_lTitle from rx.Name. CMD_0022 shows channel and group in _lGrCh and then calls SendCmd_ReadTuneFreq. CMD_0023 shows channel/group and the frequency in megahertz. CMD_002C reacts only to sub-command 2, for the expander. CMD_002E deals with squelch. The response handler checks ParseError.None before looking up NetMsg.GetResponseDescr. The alarm-click and context-menu handlers cast _DeviceInterface to MCR42_ConnListCtrl.

The shared Cmd enum now uses one set of names for every receiver: NAME, TUNECHANNEL, TUNEFREQUENCY, NRSYSTEM, SQUELCH. The MPR50 IFB and MPR51 plugins are moving to these same names, so the MCR42 code has to follow. The mapping follows from what each case body does: the name goes to NAME, the channel reply that triggers a frequency read goes to TUNECHANNEL, the tuned frequency goes to TUNEFREQUENCY, the expander sub-command goes to NRSYSTEM, and squelch goes to SQUELCH. I still need to check that each new member has the same numeric value as the hex member it replaces. If one differs, a reply would silently fall through to nothing. ParseError.None becomes ParseError.NONE with the same meaning.

For the casts, I could keep a device-specific row type. But the shared ConnListCtrl now implements Devices.IDeviceControl, and LiveMonitorCtrl exposes the row through that interface, which points to the shared row as the intended type. Casting to ConnListCtrl means any row built on it is accepted. Before, any other type threw and was only logged, so the base-class cast is looser, not stricter. I still need to confirm that Alarm and GetContextMenu exist on ConnListCtrl itself and not only on a subclass. The MCR42_ConnListCtrl type probably goes away or derives from ConnListCtrl, and that needs a look.

The case bodies stay as they are, including the sub-command 2 filter and the follow-up frequency request after a channel reply. A test should send each of the five replies and check the label it updates. It should confirm that a channel reply still requests the frequency, that a clean parse produces the response description, and that clicking an alarmed tile sets Alarm to false on a ConnListCtrl-backed row.